The need-list rendering in UIFangQiWeiTuoScreen uses placeholder local names such as item1, itemCtrl1 and screen1. Nothing else in these blocks is numbered, so the "1" suffixes suggest a second copy that doesn't exist. This makes the code harder to read than it should be. Similar generic names (go, go2, temp2, screen1) appear across several UI screens. I want locals that say what they hold, such as the need entry, the spawned cell's controller and its screen. Behaviour must not change at all. This is a readability cleanup so later edits to these screens are less error-prone.

Today the screen checks needList[0].type. For type 1 it loops over every entry in m_Param.marketInfo.needList. Each pass instantiates m_Ctrl.tuoItemCtrl under m_Ctrl.trans, wraps it in a UIFangQiWeiTuoItemScreen, calls Init, then Updata(id, num), and activates it. For type 2 it creates a single cell from needList[0] using the Updata(id, trans, level) overload. The logic is fine. The problem is the names. item1, itemCtrl1 and screen1 carry a meaningless suffix, and "item" is doubly confusing here because the item screen itself also has an itemCtrl for the item-versus-pet display.

I'll rename the loop variable to need, the instantiated controller to cellCtrl, and the wrapper to cellScreen. I'll use the same names in both branches so they read as parallel. Each branch declares its locals in its own block, so reusing cellCtrl and cellScreen in both is legal C#. Extracting a shared helper for the instantiate/Init/activate sequence is tempting, since the two branches duplicate it. I'm holding off because the two Updata overloads differ, and I want this to be a rename with zero behavioural risk.

The same treatment goes to the sibling screens: discountEffect, fightEffect, petScreen/itemScreen, and the per-anchor arrows in the billboard scripts. Those names should be chosen from what each object is. The existing comments must stay accurate after the rename. Nothing new needs a test, since no logic moves. A check that the item list still renders one cell per entry for type 1 and exactly one pet cell for type 2 would confirm the rename is purely cosmetic. It still needs a look whether anything reflects on these local names, which is probably not the case.